When Play Now is pressed while no game server is registered, the master cannot make a room, yet the player is left on the queue panel with the button still counted as pressed. The panel should close and Play Now should be usable again.

Today PlayNow opens queuePanel and asks the master for a game. With no game server registered, the existing test shows the panel stays active and playersCountText stays empty. The test then calls PlayNow a second time before registering a server, probably to get out of that state. The cause is probably that the client has no path for the master's "no room" outcome. Nothing closes the panel or clears the static PlayGame.buttonClicked flag, so the player waits for a game that never comes.

The client's handling of the master's reply needs a look. Wherever the failure comes back, I want it to hide queuePanel and reset buttonClicked, the same cleanup a cancel would do, rather than leaving the panel open with an empty count. The test should pin down that after Settle the panel is inactive and buttonClicked is false with no second PlayNow. Once a game server registers, the rest of the flow should still match a new user as before.